A Result can hold several child results, but callers cannot walk them: there is no way to loop over a result and everything added to it. They also cannot get the leading entry's exception stack trace without null-checking the exception. Both are wanted for reporting and for data-transfer code.

Today Result exposes Severity, Description and Exception through its leading entry. Results added to it go into the private m_oResults, and only AddResult-style code writes to it, so outside code has no way to see them. Anyone reporting a compound result, such as the web-service transfer layer now being built, needs to visit every one. I'll add a non-generic GetEnumerator that first yields the result itself and then each added result, in the order they were added. That lets foreach work through duck typing and leaves the class's interfaces as they are. It does not recurse into the children's own results, which is probably enough for now. Null items in m_oResults would be yielded as null, so I need to check whether adding a result ever stores one.

Stack is a read-only property that passes through the leading Exception's StackTrace. It returns null when there is no exception. A test should check the enumeration order and count, and check that Stack is null when there is no exception.